In ChallengeOhajiki, the method that turns a touch coordinate into a cell index names its step `Distance`. That value is really half a cell's width, since `fieldSize.x / 10f` is used with odd multiples to place the cell edges. The name hides the fact that each cell spans two of these steps, so the bounds are hard to check. The variable should be renamed to say what it is, and the behaviour must stay exactly as it is now.

The method sets `Distance` to `fieldSize.x / 10f` and compares `tatchingPosition` against -5, -3, -1, +1, +3 and +5 times it. That gives five cells of width 2·Distance, numbered 0 to 4, plus -1 for values below the field and 5 for values above it. So `Distance` is a half-cell width, not a distance between cells, and a reader who takes it as one will misread every bound. In the Ohajiki class the same variable, `fieldWidth`, is getting the same rename to `halfCell`, and its doc comment is being reworded. Using the same name in both copies makes it clear they are the same mapping.

The rename is all I change. I keep the comparison operators as they are. The centre cell stays open at both ends, -halfCell still lands in cell 1 and +halfCell in cell 3, and the Japanese comment marking -1 as the default out-of-range value stays. I update the English comment so it names the new variable. I considered merging the two methods into one shared helper, but that is a separate change and is not needed to fix the name. Any test should pin the boundaries exactly. With `fieldSize.x` = 4.8, halfCell is 0.48, so -0.48 should map to 1, 0.48 to 3, -2.4 to -1, 2.4 to 5, and 1.0 to 3.